The ETW listener finds the network event source through a hard-coded name string and tells received messages from sent ones by bare event ids 1 and 2. Comments are all that explain those values, and nothing keeps them in step with the event source that emits them. The listener should rely on the source's own definitions, so that renaming the source or renumbering its events cannot quietly break message logging.

Right now OnEventSourceCreated compares eventSource.Name with the literal "EVVOFENAudio-EN54-EVVOFENNet" and enables it at EventLevel.Verbose. OnEventWritten switches on eventData.EventId: case 1 means Received, case 2 means Sent, and any other id throws. If the source changes its name, the listener enables nothing and no error appears. If the ids shift, messages get the wrong direction or the listener throws. I will use EvvofenNetEventSource.EvvofenNetEventSourceName for the name and ReceivedMessageEventId and SentMessageEventId for the case labels. The ids must be const for the switch to compile. The service readers are being moved to the same kind of constants on their own event sources, so the codebase ends up with one source of truth.

Behaviour should stay exactly the same. The constants need to keep the old name and the values 1 and 2, and I still need to check that against the event source's Event attributes. A test should show that the listener enables only the named source, and that the received and sent ids map to the right MessageDirection while any other id still throws.